Around Jade Lake, the town region is still labelled with the generic "Town Side" on the world map and in the travel confirmation question. It should carry its proper name, Wrenwick, everywhere the region is named, including the birthplace chosen in new-game setup. The map tests still expect the old label, so they must be updated to check for the new one.

The map tests currently expect the region part of the Jade Lake name to be "Town Side". That holds in two places. The world map name text shows it as "<color=#FBFBFBFF>Jade Lake</color><color=#E1CDAAFF>[Town Side]</color>". The question raised by WorldMapSystem.MoveToMap 2 21 shows it as "Jade Lake Town Side". Both strings come from the place name data, so once the region is renamed Wrenwick, these assertions fail unless they follow. I'm keeping every other part of the two expected strings the same, including the colour tags, the brackets and the space in the question. That way the tests still pin down the format, which sets the land apart from the region, and only the region name changes. The placeNameText check for "Jade Lake Town" stays as it is, since that label is separate.

Other places that build these names need the same care. The new-game test should assert that the birthplace label reads "Wrenwick" after choosing place toggle 2. HomeSystem.BuildingTipsName currently joins the part name and place name with nothing between them. It should put massageDate[11][2] between them as a separator, probably so the longer proper name reads cleanly. Its exact output still needs a look.